The receipt-line printing code, both the refund-document branch and the normal sale branch, is hard to read. Every sign check, negation and price-per-unit calculation on the line amount is written as a chain of explicit decimal helper calls and constructor-wrapped literals, so a simple question like "is this amount negative?" or "does this divide evenly?" becomes a dense nested expression. I want these amount tests and calculations written in ordinary arithmetic and comparison form, so the branching logic is easy to follow and review. The commands sent to the printer file and the log must stay exactly the same.

This block picks which fiscal printer command to write for each item line, and it mirrors every command into the log. When refundDocument is 1, a negative amount is printed as printRecItem with the amount negated. Otherwise, if quantity is non-zero and amount times 100 divided by quantity is a whole number, it prints printRecRefund with the per-unit price formatted to 2 decimals. Failing both, it prints a single-unit refund. The other branch is similar: a negative amount becomes printRecRefund, a zero amount becomes printRecMessage, and an evenly divisible amount becomes printRecItem with quantity and per-unit price. Today all of this goes through decimal.Compare(...) < 0 or == 0, decimal.Negate, decimal.Multiply, decimal.Divide, new decimal(100L) and new decimal(quantity).

Nothing here is broken. The issue is readability. The divisibility test nests four helper calls and repeats the whole expression on each side of a Compare. That makes it easy to misread, and easy to get wrong if someone edits one side and not the other. C# already defines the usual operators on decimal with the same meaning, so I'll use them: amount < 0m, amount == 0m, -amount, amount * 100m / quantity, and amount / quantity. Each one matches its helper exactly. Compare(a, b) < 0 is a < b, == 0 is ==, Negate is unary minus, and the binary operators call the same Multiply and Divide. new decimal(100L) is simply 100m.

I considered going further, for example pulling the per-unit price or the "evenly divisible" test into a local variable, or building each command string once and printing it to both nf and nflog. That would help, but it changes the structure of the method. I want this step to be a pure expression rewrite that can be checked one for one. The duplicated Print calls and the unchanged else branches stay as they are for now.

The points that need care are operand order and type conversions. amount * 100m / quantity is evaluated left to right, which is multiply then divide, the same as the nested helpers. So the rounding at the last decimal digit is identical, and this matters because the result is compared for exact equality with Conversion.Int of itself. Dividing by quantity relies on an implicit conversion to decimal. That matches new decimal(quantity) if quantity is an integer type, which the existing != 0 check suggests, though I should confirm its declared type. If it were a double, the operator form would not compile, which at least is a loud failure. Conversion.Int on a decimal returns a decimal, so == compares decimal to decimal as before. The quantity != 0 guard still short-circuits before any division, so a zero quantity still can't throw.

I'm not changing anything else. Conversions.ToString, Strings.FormatNumber with 2 digits, the pipe-delimited formats, the missing space in the printRecMessage log line, and the fallback branches all stay the same. The statements around this block should need no edits.

A test should pin down the exact strings written to the command file for a few representative lines. It should cover a negative amount in both document modes, a zero amount in the normal mode, an amount that divides evenly by quantity (for example 3 units totalling a value whose cents split evenly), one that doesn't, and quantity 0. The output should match what the current code produces, byte for byte.